The document generator no longer builds against the current version of the layout library. The library has renamed some enum members: the group resize modes for start and center, and the cover layout variants for outer/inner and four-page covers. It also now treats text styles as immutable and hands back the index report and document index as outputs. The generator should compile again and behave exactly as before. The request keywords for resize modes and cover variants must keep working, and styled runs and generated indexes must come out unchanged.

The generator calls the layout library in several places, and the call sites use an older shape of its API. In the run styling loop I build a TextStyle with a `with` expression that only sets Font. I then assign FontSize and Color on the copy afterwards. That fails once those properties are init-only, which I take to be the case now. The resize mode switch returns GroupResizeMode.AnchorStart and AnchorCenter, and the cover switch uses CoverLayoutVariant.OuterInner and FourPages. Those names appear to have become Start, Center, OuterAndInnerSheet and FourSinglePages. The index generation call passes report and documentIndex by ref, and the callee now seems to declare them as out.

I want to fix each call site in place and not add adapter code. For the style, I fold all three settings into the single `with` expression. Font still comes from PickStandardFont(run.Bold, run.Italic). FontSize is run.FontSize when it is greater than 0, otherwise frameStyle.FontSize. Color is run.Color, falling back to frameStyle.Color when null. The logic is the same, it just lives in one expression. For the enums, only the right-hand side changes. The request strings "start", "center", "outerinner" and "fourpages" stay as they are, so existing JSON and XML inputs keep working. Switching ref to out needs one check. If report already holds findings from earlier steps before the index call, an out parameter will replace them. I still need to confirm how the report flows around that call.

Tests should pin down the user-facing behaviour. Each resize keyword should map to the expected mode, including "end" and "stretch", which don't change. "outerinner" and "fourpages" should yield the renamed variants, and "flaps" should still give the existing error when flapWidthMm is not above 0. A run with FontSize 0 and no Color should inherit both from the frame style. An index request should still produce a report and a document index.